In the budget report, the group bands do not print the right headers and totals. The WBS service is told the wrong row type, so it treats unit-price rows as the grouping level. The group headers and subtotals should instead come from the grouping rows (Agrupador) of the budget tree.

At present the report builds a ServicioReportesWBS over renglonesConPadres. The rows are linked through "RenglonPadre", grouped on "Agrupador" and keyed by Indice. The row type it passes is TipoDeRenglonPresupuesto.PrecioUnitario, while the comment says Concepto marks the concept type. The group bands whose headers and totals the service drives are meant to show the grouping rows, though, not the unit-price lines. So the fix is to pass TipoDeRenglonPresupuesto.Agrupador and update the comment to match. The other option would be to rebuild the bands around unit-price rows, but that goes against the design: the structure is already grouped on Agrupador.

There is a related case in the shared report code. When the explorer drops the page header before the design is read, ProcesaTagsEspeciales can receive a null band, so it should return early. A test should check that group headers and totals come out per Agrupador row, nested under RenglonPadre. It should also check that a report with no page header band still processes without a null failure.